The suppression window for repeated item-drop reports is tied to the polling interval. If that interval is retuned, duplicate drops of the same object either slip through or real re-drops get swallowed. The dedup window should be a fixed short period that stays put whatever the poll rate is.

Right now, when a drop is reported, I look up the object's GetInstanceID() in p.RecentItemDropIds. If the last recorded time is less than POLL_INTERVAL ago, I return early. Otherwise I store `now` and sweep out entries older than 2 s. So the dedup window silently follows POLL_INTERVAL. That constant drives how often the watcher polls, which has nothing to do with how close together duplicate reports of one drop arrive. Changing the poll rate should not change what counts as a duplicate.

I'll hard-code a 0.2 s window in the comparison and update the comment above it to say 0.2 s. The 2 s sweep stays as it is and is still longer than the window, so a live entry is never evicted early. The comparison is still strict (<), so a report exactly 0.2 s later gets recorded. A test should pin down three things: a second report at 0.19 s is ignored, a report at 0.2 s or later is recorded, and entries older than 2 s are removed.